The Beckhoff ADS driver no longer lines up with the shared core enums. It still refers to names such as PlcType.Beckhoff, DataType.Float and Quality.BadCommunicationError, which don't match the vocabulary the other drivers now use. The Siemens, Modbus and BACnet code all speak of Bool, Real and Double. The Beckhoff driver should use the same shared names for its PLC type, float handling and failed-read quality. That keeps the solution building and keeps telemetry from every driver consistent for consumers such as the remote push queue.

Right now the Beckhoff driver reports its type as PlcType.Beckhoff. It maps single-precision floats through DataType.Float when it reads with ReadAny<float> and when it writes with Convert.ToSingle. When a tag read throws, it still adds one TagValue per requested tag, using a default value and Quality.BadCommunicationError. The core enums are being consolidated around a single set of names. The Siemens mapper moves from Boolean/Float to Bool/Real, Modbus moves from Float32/Float64 to Real/Double, and BACnet moves from Float to Real. This driver has to follow the same set, or it won't compile against the shared enums.

The fix is a straight rename of the enum members the driver uses. I'll use PlcType.BeckhoffAds for the type, DataType.Real wherever Float appeared in the read and write switches, and Quality.Bad for a failed tag. I'm deliberately keeping behaviour the same. The read still goes through ReadAny<float> and the write through Convert.ToSingle. Double still maps to double. String still throws NotSupportedException. A failed tag still produces a placeholder entry, so the result keeps one value per requested tag in request order.

Collapsing to Quality.Bad loses the communication-error nuance, but the log warning still carries the exception. Downstream, the telemetry queue sends Quality.ToString(), so the string that consumers receive changes; that probably needs a look wherever quality strings are matched. GetDefaultValue and any Bool handling in this driver probably need the same renames too, and so does any configuration or registry that keys on PlcType.Beckhoff. Tests should check that PlcType returns BeckhoffAds, that a Real tag reads and writes as float, and that a failing tag yields a Bad entry in its request slot.